Checking RSF files against ccam.ref, codeactersf.ref and ghsght.ref gives wrong answers. A code is accepted if it appears anywhere in the file's text, so a partial code or a blank field passes as listed. A format description written without whitespace between its elements is read wrongly, because fields get skipped. When a record makes the check fail, the log and output files are left open and lose what was already written. A code should be accepted only when it equals a whole line of the reference. Compact format files should give the same fields as indented ones. A failed check should still leave the lines checked before it in the output.

Today ccam_ref, codeactersf_ref and ghsght_ref are each one string holding the whole reference file, loaded through the out overload of InitRef. The lookup tests membership with IndexOf on that string, so any substring counts as a match. "FA001" matches "AAFA001". A blank field, trimmed to an empty string, always matches, because IndexOf of an empty string returns 0. nabm_ref is already a List<string> loaded through the ref overload, and that overload clears the list before filling it.

The simplest fix is to load the other three references the same way as nabm_ref. I will turn them into List<string> fields, initialised empty, and load them with the ref overload of InitRef. The lookup cases can stay as they are. IndexOf(sValRech.Trim()) on a list is an exact element comparison, so a value now matches only a whole line. I could have searched the string with newline delimiters around the value, but that depends on line endings and the position of the last line, and the list form already exists and is tested through nabm. I will drop the comment about empty values always matching, since it stops being true. One edge case remains. If a reference file contains a blank line, an empty value would still match, and I don't yet know whether the list overload trims lines, so that still needs a look. For CCAM, a code that no longer matches is non-blocking because the field is optional.

In the format reader, each ReadElementString is followed by XDesc.Read() and then MoveToContent(). ReadElementString already leaves the reader on the node after the end tag. In an indented file that node is whitespace, so the extra Read() happens to land correctly. In a compact file it consumes the next element's start tag, and the following fields are lost or misread. I will replace those Read() calls with MoveToContent(), which skips only whitespace and non-content nodes and never an element. The second MoveToContent() call that follows becomes a harmless no-op. Both layouts then produce the same fields.

In ValidFic, the reader and the two writers are locals inside the try. If a record throws, for example a Substring on a line that is too short, nothing closes them. The buffered output is never flushed and the files stay locked. I will declare the three streams before the try as null and close them in a finally block, writers first and then the reader. The catch still rethrows with throw ex, which I am leaving alone. I will update its comment so it no longer claims the streams stay open.

The other changes that go with this one are in the caller. Its steps now pass the caught exception itself as the inner exception of ControlRSFException, instead of e.InnerException. An empty RSF line now goes to the unknown records instead of failing on Substring(0,1). These fit with the finally here, since a failure partway through now leaves usable partial files and a traceable cause.

The tests should pin down four things. A CCAM value equal to a whole line matches. A truncated code, a suffix of a code, and an all-blank field do not match, and each counts as one non-blocking case while the record still counts as ok. An rsf_a.fmt with the whitespace between tags removed validates with the same fields. When a short line makes ValidFic throw ArgumentOutOfRangeException, the output file still holds the earlier valid line.